When scripting a fight through the host console, there is no way to see which animation an object is playing. Yet the next step usually depends on it: which animation events to send, and whether the combo, dash or block actually started. I want a console command that names an object, optionally with an index, and prints its animator's last trigger, its parameters and the object's position. It should fail clearly when the object has no animator. Two smaller fixes are also wanted. The `ui` filter should ignore case. Calling a method with more words than it takes parameters should not crash.

The host reads a command word and dispatches it in a switch: run, wait, seed, ui, prefs and the rest. Nothing there reports animator state. To drive a fight step by step, I send events like Check_Combo_2 or End_Dash. Before each one I have to know what the fighter or the boss is doing, and today I can only guess from side effects. I'll add an `anim` case that requires one word and resolves it with the existing Find, which probably already understands the `name#n` form the help text will advertise. It passes the result to a new PrintAnimator.

PrintAnimator takes the object's Animator. If there isn't one, it throws an ArgumentException naming the object, the same way the other commands report bad input. Otherwise it prints the position, the lastTrigger (or "none" when it is null) and each parameter as key=value. Reading lastTrigger and parameters relies on the engine's Animator exposing them. The new action tests use lastTrigger directly, so that part holds. I'm printing the trigger and not some computed state name, because the trigger is exactly what the tests assert on.

Convert maps argument strings onto a method's parameter types by index. If a caller supplies more words than the method has parameters, `ps[i]` runs past the end and throws. Calls like animation events can carry trailing words the target method doesn't take, so I'll take only `ps.Length` arguments and ignore the extras. Too few arguments still produces a short array, and any resulting failure is left to the invocation itself. I'm not changing that here.

PrintUI matches names with a case-sensitive Contains. Typing `ui power` misses `B_power_Text` or `player_Power_Text` depending on case, which is annoying at a console. I'll switch both the Match helper and the panel filter to IndexOf with OrdinalIgnoreCase. An empty filter still matches everything, because IndexOf of "" is 0. The help text needs the new `anim` line.

Tests should pin down several things. `anim` on the player after pressing attack reports "Attack 1". It reports "Idle" after End_Attack_4. An object without an animator gives the error message. An extra trailing word on a one-parameter call no longer throws. A lowercase `ui` filter finds mixed-case names.